The block that loads the WEBFAX account flags from configuration is hard to read. Every boolean setting is turned from text into true or false with a clumsy, repeated pattern. That makes the section noisy, and it buries the simple rule it is meant to follow: a flag is on only when the stored value is exactly "1". I want these flag reads to be short and to say plainly what they check. The way each flag is interpreted from the configuration file must not change, so that users see exactly the same behaviour.

Each boolean WEBFAX setting is loaded the same way right now. The code reads the value with ReadConfig("ACCOUNT", "WEBFAX", key, "0"), calls ToString() on the result, compares that to "1", and then feeds the comparison into a ternary that yields true or false. This covers ALARM_SEND_OK, ALARM_SEND_FAIL, ALARM_RECV_OK, ALARM_BROADCAST, ALARM_APPROVAL_REQUEST, USER_AUTOLOGIN, AUTO_START and USER_CHECK. USER_CHECK is read at two separate points in the method. The comment above the block states the rule: only the exact text "1" counts as true. "true", "yes", "2" and a missing key all read as false.

Nothing here behaves wrongly. The trouble is two layers of redundancy that hide the rule. The equality comparison already produces a bool, so "? true : false" does nothing. ToString() is also pointless if ReadConfig returns a string. The neighbouring lines suggest it does, because results are assigned directly to settings like WEBFAX_ALARM_TYPE and WEBFAX_PROXY_SERVER, and the defaults passed in are the string "0" and String.Empty. I still want to confirm ReadConfig's declared return type before I drop ToString(). If it returned object, a bare == "1" would compare references instead of text, and the flags would quietly stop working. If it is declared as string, the == operator compares values and the simplified form is identical.

The code invites some alternatives that I am not taking. One is a small helper such as a ReadFlag wrapper. That would shorten the lines further, but it adds a new name for a one-operator expression, and the task is to make the existing reads plain, not to add structure. Another is bool.TryParse or Convert.ToBoolean. Both would change the meaning: "true" would become true, and "1" would not parse with bool.TryParse at all. That breaks the rule the comment spells out. So each flag becomes the ReadConfig call compared directly to "1", and the default argument stays "0".

There is one edge case where behaviour could differ. If ReadConfig could ever return null, the current ToString() call would throw a NullReferenceException. The simplified comparison would just yield false. A default is always supplied, so ReadConfig probably never returns null, but I should check its implementation. Even if it can, reading false matches the documented "missing key reads as false" better than an exception does. Whitespace, for example " 1" or "1 " in the file, is handled the same before and after, because both forms compare the raw returned text. Whether ReadConfig trims values is its own concern and does not change here.

Both USER_CHECK assignments get the same treatment, so neither one drifts from the other. The non-boolean settings in this stretch stay exactly as they are, including ALARM_TYPE, ALARM_HIDETERM, ALARM_TERM, the proxy values, USEPOST, USER_ID and USER_PW. The type of the WEBFAX_* flag fields stays the same, so callers need no changes.

A test should pin down the interpretation rule from the comment. A stored "1" gives true for every flag. "0", "true", "yes", "2" and an absent key each give false. Ideally the test also covers an empty value. Running it against the current code and then the simplified code confirms that the cleanup is purely cosmetic.